Several test classes each carry their own copy of the same "redirect Console.Out, run an action, restore it, return the text" boilerplate. The duplicated copies should go, so every test that checks printed output captures it in one consistent way and any fix lands everywhere at once.

This test class has a public static Console(Action) helper. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block, and returns the captured text. The NUnitRunner test, the PexTestsFormatter Main wrapper and the PexHost Run wrapper each inline the same pattern. The helper's name also shadows System.Console inside this class, which is why the helper has to write System.Console.Out in full. I am moving the helper into the shared test support file, next to SerialCollection and WorkFolder, as a static Output.Of. That avoids the name clash, and every call site reads as "output of this action."

The menu-click test then calls Output.Of and asserts the same "message: Unloading HelloWorld!" text. The PexHost wrapper has to pull its return value out through a captured local, because the capture now returns the printed text. The NUnitRunner test still saves and restores Console.In on its own, since only Out moves to the helper.

One thing to keep in mind: the helper is not thread-safe. That probably matters only if these classes stay in the serial collection, so I still need to check that they do. The existing assertions are enough to confirm that the captured text is unchanged.